Probing a curve in a DidaGraph goes wrong when the curve is not on the first pane's left axes. If the curve sits on a secondary Y axis of the second pane, or on a Y2 (right-hand) axis, the arrow points at the wrong height. The label also shows the wrong axis title, because it reads the axis from the wrong list or the wrong pane. Probing should work for any curve in any pane. The arrow should land on the probed point, and the label should name that curve's own axis. Each probe click should also release the drawing resources it uses.

In probe mode, mouse down finds the pane under the cursor and stores it in plan_sonde. It then calls FindNearestObject on that pane to pick sonde_curve. Y_axe converts a value on a secondary axis into primary-axis coordinates so the arrow can be placed. For example, y=5 on a 0..10 axis becomes 50 on a 0..100 primary axis. The trouble is that Y_axe always reads this.GraphPane. That is the first pane, not the pane that was clicked. It also always indexes YAxisList and ignores IsY2Axis. A curve on the second pane's extra axis therefore gets scaled against the first pane's axes, or against an axis that may not exist there. The label in the mouse-up handler has the same Y2 blind spot. It reads YAxisList[sonde_curve.YAxisIndex] even when the index refers to Y2AxisList.

The fix is to base both places on what was actually probed. That means plan_sonde for the pane, and sonde_curve.IsY2Axis to choose between Y2AxisList and YAxisList, indexed by YAxisIndex. The primary reference becomes plan_sonde.YAxis, because the arrow's end is placed in that pane's primary Y coordinates. I could switch the arrow to the curve's own coordinate frame instead. Keeping the existing linear mapping is the smaller change, and it matches how probe positions are already placed.

The shortcut in Y_axe matters. Index 0 is the identity only on the left list, so Y2 index 0 must still be converted. That makes the shortcut i_ax == 0 and not a Y2 curve. An axis whose Min equals its Max still divides by zero, as it did before, and I leave the comment saying so. Both places now rely on plan_sonde and sonde_curve being set by the time they run. I should check that the mouse-down path always assigns them before Y_axe or the label code is reached. Separately, the CreateGraphics() result passed to FindNearestObject is never disposed, so I wrap it in a using block. Other code that creates Graphics objects probably deserves the same check.

A test should build two panes. The second pane gets a primary axis of 0..100, an added Y axis of 0..10, and a curve on that added axis at (5,5). The test draws once, enters probe mode, and sends a mouse down on the point and a mouse up inside the chart. It should assert that the arrow's Y2 is 50 and that the label text ends with the added axis's title. A Y2-axis case would be worth adding as well.